The Walker creature script is hard to read in a few spots. Its startup code keeps a local copy of the game object that nothing ever uses. The position scratch vectors, used when a replacement walker is spawned and when the hit effects are placed, have throwaway names. The two flags that record which kind of player object hit the creature are single letters that say nothing. Please tidy these names and drop the dead local so the code says what it does. Gameplay, event reporting and effect placement must not change at all.

The startup method first caches the transform in myTransform and then assigns gameObject to a local, thisGameObject, that the method never reads. Further down, in the branch with the "no walkers allowed!" comment, it instantiates a "Walker" prefab from Resources, copies x and then y from myTransform into the new object's position through a Vector3 called tempv3, matches the rotation, reparents it, and sets the local z to 0.01525545f, reusing the same tempv3, before calling ForceDie. The hit handler checks for layer 18, sets bB when the colliding object is named "a" and gB when it is named "b", and uses those flags to choose the last argument of gamegod.ReportEvent: 1 or 2 under either the 2 or 4 code, depending on minhoca. The death or effect method moves liquidParticlesT and powT to the creature's x and y through tempxv3, leaving their z alone.

None of this is broken. The trouble is that the names tell a reader nothing. tempv3 and tempxv3 hide what the vector is for, and bB and gB force anyone touching the ReportEvent calls to trace back to the name comparisons to see which flag is which. The unused local is just noise. The goal is clearer names with no change in behaviour.

I am renaming in place rather than restructuring. The code itself suggests a bigger cleanup: each x-then-y pair could become one assignment of a new Vector3 that keeps the old z, and the two bools could become a single enum or an int passed straight to ReportEvent. I am holding back from both. Setting x and y separately through the transform re-reads position between the two writes, and reparenting happens between the world-space writes and the local z write. Collapsing those steps is very likely equivalent, but it is still a behavioural edit, and it doesn't belong in a naming pass. So tempv3 becomes spawnPosition, tempxv3 becomes effectPosition, and bB and gB become simpleObjectCollided and physicsObjectCollided. The sequence of reads and writes stays exactly as it is. The bool pair now gets declared and initialised on one line each instead of a declaration followed by two assignments, which is the same thing.

One wrinkle is that spawnPosition is also reused for the localPosition write after reparenting. That value is strictly a local position rather than a spawn position. I'm accepting this to keep a single scratch variable as before, rather than adding another one. effectPosition is likewise reused for two different transforms, which matches the old tempxv3 use.

The flag names come from how I read which player object is named "a" and which "b". That mapping lives in the scenes or prefabs, so I still need to check those to confirm the names fit. If they don't, the names mislead more than bB and gB did. thisGameObject is a plain local in the startup method and nothing else in that method reads it, so removing it affects nothing else. No other file refers to these locals.

For testing, the point is that nothing observable moves. A spawned replacement walker should still land at the creature's x and y, with its rotation and parent, at local z 0.01525545f. A hit from "a" or from "b" should still report 1 or 2 under the same code for minhoca and for the other creatures. The splash and pow effects should still keep their own z depth. A quick play-through that hits both creature kinds with both objects is enough to confirm this.